When the guest quits a LAN co-op game, the host gets no sign of it and keeps playing as though the partner were still there. The host should see a "Connection lost." message when the guest drops, so they know the session is over.

Today the multiplayer test stops once both sides have loaded Scene2: the guest finds the room and joins, and only the host starts the co-op game. Nothing reacts when a peer goes away. The network level loader handles the level-load and endless-wave RPCs but not Unity's disconnect callbacks, so the host's running level never learns the guest is gone. I will add OnPlayerDisconnected on the host side and OnDisconnectedFromServer on the client side to the level loader. Each one asks the active EndlessLevel, if there is one, to show the disconnect screen. I prefer this to polling the connection count from the level, because the callbacks fire exactly once and already sit on the object that owns networking. The null check on EndlessLevel.Active matters: a disconnect in the menu or during loading should not throw.

I will extend the existing test instead of writing a new one, since the setup is the expensive part. After the guest calls Network.Disconnect(0), the host peer must show "/BG/Text: Connection lost." within the same 30 used by the other waits. That pins down the text the user sees and proves the host detects the guest leaving.